When a task is added with an action or status id that does not exist, the rejection only says that the field IdAKServicoTarefaAcao (or IdAKServicoTarefaStatus) is invalid. It does not say which value was sent. Callers and logs should see the offending value in the message, for example "O campo IdAKServicoTarefaAcao '99' não é válido". That makes a bad id quick to trace.

Today ValidarIdAKServicoTarefaAcao and ValidarIdAKServicoTarefaStatus count matching rows with ObterColecaoCount. When the count is zero, each throws through AKServicoTarefaException.AKServicoTarefaExceptionObter with EX_CAMPOINVALIDO and only the field name. The message template for that code probably has a slot for the value. If so, it is left empty and the user cannot tell what was rejected. The id is already in hand on pAKServicoTarefa, so I only need to pass it along. I'll give it as a third argument, IdAKServicoTarefaAcao.ToString() and IdAKServicoTarefaStatus.ToString(). I won't build a custom string at the throw site, because that would bypass the shared message table.

I still need to check that the factory accepts the extra parameter and formats it as "O campo {0} '{1}' não é válido". Other validators in this class, like ValidarIdProprietario, may deserve the same treatment, but I'll look at them separately. The test should add a task with action 99 and assert the exact message "O campo IdAKServicoTarefaAcao '99' não é válido". That pins down both the field name and the quoted value.